The frame-index change callback in the GifImage component uses a name and parameter names that don't match the usual WPF "PropertyChanged" convention. That makes it harder to find and read next to the other callbacks. Rename it for consistency, with no change in behaviour.

Right now the FrameIndex dependency property is registered with a UIPropertyMetadata whose default is 0 and whose callback is ChangingFrameIndex(obj, ev). That callback casts obj to GifImage and sets Source to the decoder frame at the new index. "Changing" wrongly suggests a coercion or pre-change hook, when this is a post-change callback. I'll rename it to FrameIndexPropertyChanged with sender and e as parameters, and update the registration that points to it. The body stays the same.

This is a rename only, so the cast and the frame lookup stay as they are. I'm not adding null checks or index bounds checks here, because that would change behaviour in a commit meant to be cosmetic. The method is private static, so nothing outside the class can reference it. The other callbacks, such as the one for AutoStart, probably deserve a look for the same naming. No new test is needed, since the existing behaviour of switching Source when FrameIndex changes should still hold.